The string utility routines in Borland.Vcl.StrUtils (StartsStr, EndsStr, PosEx, Soundex, SoundexSimilar, CharArrayOf) call runtime helpers in Borland.Delphi.System.Unit under short, unclear names. Those names say nothing about what the helpers do. The same helpers are now exposed under descriptive names that other units are moving to. Until this unit follows, it is hard to read and review, and it will stop building once the old names go away. The routines should call the descriptively named helpers, and every result should stay exactly as it is today, including for null and empty input.

This unit leans on three runtime helpers whose names tell a reader nothing: bnv, boe and bnx. From how they are used, bnv compares two strings and returns zero on a match. StartsStr, EndsStr, PosEx and CharArrayOf call it against null to test for non-empty text. Soundex calls it against "" for the same purpose, and SoundexSimilar tests the result for equality. boe turns the upper-cased first character into the Soundex prefix. bnx is a 1-based copy that trims the padded prefix to ALength characters, so "R1" becomes "R100" when ALength is 4. The runtime unit now offers these helpers as CompareStrings, CharToString and Copy, and other units are already switching to those names. That makes this unit the odd one out.

I am keeping this a pure rename. The surrounding code invites swapping the comparisons for string.IsNullOrEmpty or string.Equals, and swapping the copy for Substring. I am not doing that. The checks compare against null in some places and against "" in others. They rely on the helper probably treating null and empty as equal, and I do not want to guess at .NET equivalents that might differ. Copy is 1-based and probably clamps its length, while Substring throws when the range overflows. Calling the same helpers under their new names keeps every branch behaving as it does now. The null guards that read S.Length and AText.Length stay as they are.

The edge cases I care about all involve null or empty input. StartsStr and EndsStr must return false for null text rather than reach StartsWith or EndsWith. PosEx must still return 0 when Offset is 0 or less, when S is empty, or when Offset exceeds the length of S. Otherwise it converts the result of IndexOf back to a 1-based position. CharArrayOf must still return an empty array for null. Soundex must return "" for empty input and must pad short codes with zeros up to ALength.

Beyond this unit, the runtime unit has to export CompareStrings, CharToString and Copy with the same signatures as the old helpers. TypInfo and Classes are moving off their own old names for these helpers, such as StringCompare, StrComp, StringCopy and bnx, along with related members like the exception-object field. I still need to search the project for remaining callers of bnv, boe and bnx so nothing is left pointing at a name that no longer exists.

A test should pin down the current behaviour so that the rename cannot shift it. StartsStr and EndsStr should return false for null and empty text and true for plain matches. PosEx should give 0 at each bound and correct 1-based positions elsewhere. Soundex should turn "R1" into "R100" at length 4 and return an empty result for empty input. SoundexSimilar should report equal codes as similar. CharArrayOf should return an empty array for null.